Adding an additional item through AddAdditionalItem fails as an "Orphan item" when KnownLocations has not been read beforehand, or returns stale results if the tree changed since the last read. The check should always validate against the current tree's group locations, whatever the caller read earlier.

Right now AddAdditionalItem looks up item.FullLocation in _knownLocations. According to its comment, that field is filled only when the KnownLocations property is read. So the method depends on the caller having read KnownLocations first. If nobody did, the dictionary is probably null or empty, and a valid item gets rejected with "Orphan item" or worse. If the tree changed after the last read, the dictionary is stale. Either way the result depends on hidden call order rather than on the model's state.

The smallest fix is to have AddAdditionalItem read KnownLocations itself, into a local, before the TryGetValue check. That refreshes _knownLocations from the current tree. I'll keep the lookup on the field rather than reshape the method, and update both comments so they no longer put the ordering burden on callers. I still need to confirm that the KnownLocations getter really rebuilds _knownLocations each time rather than caching it. A test should construct the model, skip any KnownLocations read, add an item whose FullLocation matches an existing group, and expect success. It should also confirm that an empty Location or an unknown FullLocation still throws.